The statistics feature is misnamed "Statics" throughout: the map control raises an event called OnStatics, and the form has StaticsLabel and ShowStatics. "Statics" reads as a typo for "statistics" and easily suggests something about static data, which is confusing in a project about static accuracy. Please rename these so the code consistently says "statistics", including the related comment. Nothing the user sees should change: the same panel shows the same count and averages at the same moments.

Today the form builds a right-docked monospace Label named StaticsLabel and subscribes to the map's OnStatics event. The handler marshals a call to ShowStatics, which fills the label with the count and averages in mm. DistributionMap declares the OnStatics event and raises it in two places: the early return when Count is 0, and the end of the averaging pass. A comment there also refers to OnStatics handlers. The only problem is the name. "Statics" is a misspelling of "statistics", and in a namespace about static accuracy it is ambiguous.

I will rename the public event to OnStatistics, the field to StatisticsLabel and the method to ShowStatistics. I will update every use together: the declaration, both Invoke sites, the comment, the Controls.Add call, the subscription and the Text assignment. I prefer a straight rename over keeping OnStatics as an obsolete alias forwarding to the new event. That would leave two names for one thing, and since the event is public, any outside subscriber would need a look first. I should search the whole project for any remaining "Statics" uses, such as other forms or designer files, because a missed subscriber would fail to compile. Only the exact token "Statics" should change, not "StaticAccuracy".

Behaviour must stay the same. The label's docking, width and font do not change, and neither do the controls' order or the text format. The event still fires with Count at 0 and after the averages are computed. A test should check that subscribing to OnStatistics gets exactly one call per recompute in both the empty and non-empty cases, and that the label text afterwards matches what it was before.